The grader for this circuit task passes the "energized correctly" check for circuits that are actually wrong. A circuit that runs but fails one of the safety tests still passes. Examples are a phase-loss relay whose contact is bridged, so the motor keeps running with the relay open, or a contactor that energizes in the wrong phase of the sequence. Students get credit for dangerous wiring, and the grade does not match what the test reports show. Any fault that only these safety tests catch should withdraw the energized pass. Correct reference circuits must still grade 100.

In the first pass, cont1, cont2 and cont3 are meant to remember the energized contactors so the second pass can spot one that energizes only later. Each slot is assigned only when it is already non-null, so a slot that starts empty never fills. The second pass then sets bt4 when the module differs from cont1 or cont2 or cont3. For a non-null module that test is always true, so any energized contactor sets bt4, and a contactor that was already on is not told apart from one that switches on late. The same pass also sets bt7 from a star-delta timer module, while this circuit's module set uses an on-delay timer. That branch probably never matches. Finally, the phase-relay-open check clears bt8 when the motor stays energized, but the closing condition never reads bt8, so that result has no effect.

The comment already states the intent, so I want the logic to match it rather than replace the scheme. The first pass should fill the first empty slot. The second pass should count a contactor only if it differs from all three stored ones, which means and instead of or. Empty slots compare unequal to a real module, so they do not get in the way. The bt7 branch should look for the on-delay timer. bt8 should join the final failure condition, and its comment should say that a still-running motor fails the test.

Ckt6, Ckt9 and Ckt10 have sibling graders with parts of the same pattern: wrong module kinds, rechecks that leave out a flag, and in Ckt6 slot assignment guarded the wrong way. They need the same pass. For tests, I want each reference circuit with a single lead moved, for example the phase-loss relay contact bridged, to end with g_sistemaEnergizadoCorreto false. The unmodified reference circuits should still grade 100, so the fix does not penalize correct wiring.